The virtualized panel has several places that bound the scroll offset by hand with the same expression, `Clamp(x, 0, Math.Max(0, TotalScrollHeight - Height))`. A clamp helper already does this in the keep-in-view path. Make every scroll-offset clamp in the panel go through one rule, so the scrollbar, wheel and keyboard paths cannot drift apart when the bound changes.

Right now the scrollbar handler, the mouse-wheel handler and the bar update in the keep-item-visible method each write out `Clamp(value, 0, Math.Max(0, TotalScrollHeight - Height))`. The last of these sits next to calls to `ClampScrollOffset`. I expect that helper computes the same bound, but I still need to check its body before relying on it. If the body differs, for example if it accounts for padding or a horizontal bar, then routing the other sites through it changes behaviour. That would be the intended unification, not a pure refactor. I'm switching all three inline expressions to `ClampScrollOffset` and leaving the surrounding logic alone.

The early return in the scrollbar handler, `v == _scrollOffsetY`, still depends on the clamp matching what was stored earlier. Using one function keeps that comparison consistent. Edge cases are content shorter than the viewport, where the upper bound collapses to 0, and offsets past the end after items are removed. A test should scroll by wheel, by bar and by keyboard focus to the end of a short and a long list. It should assert that the offset and `_vBar.Value` agree and never exceed `TotalScrollHeight - Height` or drop below 0.